If you click around the maths lab's topic browser while a statistics fetch is still running (switching grade, or opening or leaving a topic), the panel can end up with the wrong list. The background query reads the current topic, subtopic and grade when it runs, not when it was requested, so a late result can land in the wrong list or overwrite newer data. Each fetch should return the data for the selection that triggered it, and only the latest request should update the stats on screen.

Today the coroutine starts a background Thread whose lambda reads the fields _topicName, _subtopicName and _grade and writes straight into _mainTopics or _subTopics. The existing comment already admits the flaw: a click mid-query changes which list the worker fills. The later check on threadId == _currentThread only gates the call to UpdateStats. By then the shared fields may already hold results for a different grade or topic, and an older thread can still overwrite them.

I'll snapshot topicName, subtopicName and grade as locals before starting the thread, and have the worker fill its own local mainTopics and subTopics. Once the thread finishes, the coroutine decides what to publish. _mainTopics is worth keeping even from a stale fetch, since it probably backs ShowTopics. So I store it when the fetch succeeded, the grade still matches _grade, and either this is the current thread or nothing is cached yet. _subTopics and the UpdateStats call are only applied when this is the current thread, fetchOk is true, and the captured topicName and grade still match the live fields. I could add locking, or cancel old threads, but snapshotting keeps the worker free of shared state and needs no synchronization.

One edge case is a failed fetch: fetchOk is set to false, so nothing is published. Another is a stale fetch for the same grade filling an empty cache, which I allow. A test should start a fetch, change grade or topic before it completes, and check that the old result neither reaches UpdateStats nor replaces _subTopics or another grade's _mainTopics.